Property lookups on equipment give up as soon as they reach an item in the composite's item list that is not a Property. Any matching property after it is never found. Lookups should skip non-property items and keep searching the rest of the list.

Each of the three lookup helpers walks equipment.CompositeItem.Items and casts each item to Property. When the cast yields null, the loop returns at once. The first returns null, the second returns the caller's default value, and the third returns res. So a single non-Property item anywhere before the wanted entry hides every property after it. That is a bug: one foreign item type in the composite makes code-name and name lookups fail silently, depending only on ordering. The first helper already has a comment saying items without a PropertyDefineItem define are passed over rather than matched. The null-property case should get the same treatment.

The fix is to continue instead of returning in all three loops. Each method's existing fall-through after the loop then supplies the "not found" result as before. I could filter with OfType<Property>(), but a continue keeps the change small and the loops uniform. A test should put a non-Property item before a matching property and check that each helper finds that property. It should also check that an empty list, or one with no match, still yields the default.